On a channel without a board, the emulation player started at the first frame of its range with a slow forward speed stops at once instead of playing on. It should keep playing forward, and slow reverse play from the last frame should keep going too.

The tick handler in the emulation player checks the range ends whenever the playout does not report a stopped state. If CurrentPosition has reached Bound.StartPosition + Bound.Duration − 1 it repeats or stops. Otherwise, if CurrentPosition is at or before Bound.StartPosition, it calls InternalStop at the start. With a slow ratio such as 1/10 the position has not yet moved off the first frame on the first tick, so the start-end branch fires and forward play dies at once. The mirror case is slow reverse play from the last frame, which trips the end check.

I'll make each check depend on direction, using the sign of _speedRatio.N. The end check runs only when N ≥ 0 and the start check only when N ≤ 0. A speed of zero can still hit either end. The test builds a P2 playout with an EmulationPlayer and bounds 0 to 10. It sets the speed to 1/10, waits a second, and then asserts that the state is Play and that the position is between 1 and 9.